The family (legion) dragon boss fight has no end-to-end coverage. Nothing checks that attacking the dragon from the boss popup shows the damage, opens the world-boss battle result with that damage, and closes cleanly without errors. This fight should be pinned by a test so that regressions in the attack-and-result flow are caught.

FamilyTests already walks through legion creation, the war tab and token giving, but it never starts the dragon boss. The attack path runs the boss popup's Btn_attack, shows a floating BattleLabel on the popup's ShowPanel, then opens BattleWorldBossResult under the Battle module panel. Nothing asserts on any of that, and nothing confirms the Battle panel goes away afterwards. The sibling battle tests in the daily and places suites follow the same pattern: drive the UI into the battle, read the reward figure, confirm, and call BattleTests.NothingThrown. I plan to reuse that pattern and not mock the battle.

The test creates a legion and switches to the activity tab with item1's toggle. The activity list fills in asynchronously, so I wait with Frames until item4's Point indicator is inactive, and only then click item2, the dragon. The fixture's dragon data (100-104) should make the hit come out at 1500. The popup label should read "-1500" and the result's Reward/Number should read "1500". After btnConfirm I wait until the Battle panel is null, so leftover objects or exceptions on teardown are caught too.